In SerialRow, the private field that holds the brush lookup delegate is named `_res`. Every brush property (ModelBorder, HowBg, HowFg, ModelBg, SerialBg, SerialBorder) calls through it. The name does not say what comes back: a Brush looked up by a resource key such as "Warn" or "Accent". Anyone reading those properties has to scroll up to find out. Please give the field a name that says it yields a brush, so each property reads as "pick a brush by key". No visible behaviour or public API should change.

SerialRow takes a SerialEntry and a Func<string, Brush> in its constructor and stores the delegate in `_res`. The brush properties pick a key string and pass it through `_res` to get a Brush. ModelBorder chooses between "Warn", "Accent" and "Line2". HowBg and HowFg switch on `_entry.Source`. ModelBg and SerialBg choose between "Surface2" and "Surface". SerialBorder chooses between "Warn" and "Line2". The logic is fine. The problem is only that `_res` is vague, since it could mean resource, result or resolver. At each call site the reader can't tell that it returns a Brush without looking at the field's type.

I'll rename the field to `_brush`. Then a call like `_brush("Warn")` reads as fetching the "Warn" brush. I'm leaving the constructor parameter named `res` on purpose. Parameter names are part of the public signature in C#, and any caller using a named argument would break if it changed. Renaming the field only keeps this purely internal. An alternative would be to wrap the delegate in a small helper method with a descriptive name. That adds a layer of indirection for no gain, because the field is already typed as the exact lookup I need.

Since the field is private and readonly, every reference is inside this class. I need to update the constructor assignment and the six brush-returning properties together, and the compiler will flag any I miss. None of the key strings, switch arms or conditions change, including the `DetectedModel.Trim().Length > 0 && !ModelCorrected` check and the `SerialLocked` and `Filled` checks. Property names stay the same, so any bindings that refer to them are unaffected. Reflection or tests that read the private field by name would be the one thing that could notice. That seems unlikely, but a quick search for "_res" across the project is worth doing.

No new behaviour needs testing. If tests exist, the useful check is that each brush property still asks the delegate for the same key as before. One way is a fake Func that records the keys it receives. That would cover ModelBorder for a blank model, a corrected model and an untouched model, and the How brushes for Auto, Manual and other sources.